The mini-game tests do not cover the Boulder game beyond, at most, opening it. Nothing checks that Mos starts where the level says, that digging to a diamond raises the score, that a boulder dropping onto Mos kills him, or that the level then restarts with the score reset. A test should play through that sequence with real held arrow keys and then leave by the exit. This would catch regressions in movement, scoring, falling boulders and the restart timing.

The existing tests start a mini-game through StartMiniGame and the GameHarness, send input as commands such as "frames N", and read on-screen text or live manager objects. For the Boulder game, mini-game 3, I can reach the BoulderMosGameManager through Live<> and the current BoulderMap through m_MapRenderer.m_CurrentMap. Mos's position is easiest to get by finding the index of the cell whose m_Type is eBoulderObjectType.Mos in m_MapData. The map is 20 cells wide, so the start cell is 2 + 1 * 20. When no Mos cell exists, the index is -1, which tells me he has died.

Movement is the tricky part. A held direction repeats every map tick, so a fixed frame count could move Mos zero cells or two. To avoid that, I write a helper that holds the key, advances one frame at a time until Mos's cell changes, and then releases the key. I cap it at 30 frames so the test cannot hang. A Count parameter repeats the step. Waiting on the actual position is more robust than tuning frame counts against tick timing.

The test itself does the following. It checks the start cell and "Score: 0/10". It steps down twice and right once, then runs a frame and expects "Score: 1/10". Next it goes right six cells, to below the boulder at (9,1), steps up under the boulder and back down, and asserts Mos sits at 9 + 3 * 20. After 30 frames it expects Mos to be gone. After 200 more frames the level should have reloaded, with Mos back at the start and the score back to 0/10. Finally it calls LeaveByTheExit, as the other tests do.